Closing the main window does not reliably stop the notice thread. It is only marked as a background thread, so a poll can keep running after the form is gone. Closing the window should end the program, stop the notice thread within a bounded time, and dispose the form.

Today `Form1` starts `t` on `AdHtmlGet` and sets `IsBackground = True`. The comment gives the reason: Mono loses the abort that FormClosed sends while a poll is inside a late-bound call. The background flag only stops that orphaned poll from holding the process open. It does not stop the thread. The test matches this. It deletes `Page` so the thread keeps polling, checks that `Notice.IsAlive`, and accepts either a 1000 ms join or `Notice.IsBackground`. That assertion would pass even if the thread never ended, which is the defect I want gone.

I am dropping the background flag instead of keeping it as a safety net. The notice thread has to finish on its own, so `AdHtmlGet` and the close path probably need a stop signal the poll checks, rather than relying on Abort. I still need to look at that code. The test then runs the normal setup without deleting `Page`. It no longer asserts the thread is alive, since it may legitimately have finished already. It requires `Program.Join(10000)`, `Notice.Join(10000)` and `Main.IsDisposed`.